Several export-and-upload view models each carry their own copy of the cleanup that removes the temporary CSV and its zip. The copies differ, and one path deletes both files unconditionally. The cleanup should behave the same way everywhere and tolerate files that are already missing.

In this file, right after UploadFileWithFormContent returns, the code calls File.Delete on fileName and on fileName + ".zip" with no existence check. The other view models do the same cleanup inside finally blocks, guarded by File.Exists, but each one writes it out by hand. In some of them the prefix is System.IO and in others it is not. I want a single static helper next to CloseProgressPanel in the AppProvider utility class. It will loop over the CSV and the ".zip" beside it and delete each file only if it exists. That means adding a using for System.IO there, then replacing every hand-written copy, including this unguarded one.

Adding guards to this one spot would leave six other copies to drift. Here the call stays where it is, before the busy screen closes and the success message shows. Whether a finally block in this method deletes the files a second time is worth a look. With the guard, a second call does nothing.

A test should check two things. Both files are gone after the call. Calling it when either file is already absent does not throw.